When items are taken back out from the removal screen, the restock list goes wrong. A partial removal makes the whole product row disappear instead of keeping what is left. A scanned item can also reduce a manually loaded row of the same product. Rows should keep their remaining quantity and weight, and only the matching kind of row should be touched.

For each deleted entry, the code branches on whether its SerialId is "Cargado manualmente". In the scanned branch, the row is looked up in db.CabeceraAprovisiones by ProductId alone. FirstOrDefault can therefore land on a manual row for the same product. When the row's Quantity is 1, it is removed, which is fine. Otherwise Quantity and Weight are reduced, and then the row is removed anyway, so the subtraction is pointless. The manual branch also subtracts and then removes in its partial case. I will add the kind condition to the scanned lookup, excluding manual rows, so each branch finds its own kind of row.

In the scanned partial case, I will only remove the row when Quantity reaches 0. In the manual partial case, I will drop the unconditional removal so the reduced row stays. Whether a manual row brought to zero still needs removing deserves a look. A null result from FirstOrDefault is not handled and probably deserves a check too. ReaprovisionamientoPageViewModel has the same logic and gets the same correction. A test should set up a scanned row and a manual row for one product, remove part of the scanned quantity, and check that the manual row is untouched and the scanned row keeps the rest.